Loading an avatar for the in-game menu or the login/hero screen can fail with a null reference, or skip parts wrongly. This happens when a part's high-model data is set but its menu-specific source array is missing, or the reverse. Each UI load type should check the array it actually iterates.

In the avatar loading branch, for E_AvatarLoadType.UI_Game the code loops over aPart.aSourceDataGameMenuHighModel. For UI_Login it loops over aPart.aSourceDataHeroMenuHighModel. Both loops are guarded by a null check on aPart.aSourceDataHighModel, which is the wrong array and was probably copied from the default branch. If a part has the generic high model but no menu-specific array, reading .Length throws. If a part has only the menu array, it gets skipped.

The fix is to make each guard test the same array its loop reads. Reordering or restructuring the branches would be a larger change than needed. A test should cover both UI load types with a part whose menu array is null while aSourceDataHighModel is non-null, and expect no exception. It should also cover the opposite case and expect the menu entries to load. Other branches in this method that use the same guard pattern still need a look for the same mismatch.